The overall "in all" count of blocked tracking attempts is kept up to date only by a private copy of the counting query in the app's model helper. The core library's counter refresh sets today, week, month and year, but not the total. The core library should provide the total too, so the duplicate query can go and both sides count tracking rows the same way.

Right now CountTrackersSince takes a plain DateTime. It counts the TrackingRows entries in EllaLioEntries whose EllaLioEntryDate is at or after that value. So the core library can't give an all-time count. That is why the GalveVel model helper keeps its own CountTrackingSince(DateTime?), with its own SqlCe connection and its own "ChildURL not empty" filter. It uses that for the total and also for CurrentIdTrackers, where latest can be null. I'm making the parameter nullable so that null means "no date filter". In that case I run the query without the @since clause and pass a null parameter to Scalar, and I should check that Scalar skips the parameter when it is null. A separate CountAllTrackers method was another option, but a nullable argument matches the existing caller's shape exactly, so those callers switch over with no other changes.

Along with this, Config.ResetTrackingAttempt has to write TrackingAttemptsBlocked_Total from CountTrackersSince(null). The model helper then hands its reset to Config and drops its private counter. A test should check three things. Null returns every tracking row. A date returns only rows at or after it, including one dated exactly at that time. Non-tracking rows are never counted.